The FFT helpers in Evtetix.Cvb.Foundation (forward transform, the two-image combinations, and the band-stop, band-pass, high-pass and low-pass filter builders) still wrap their freshly created native handles with ShareObject.False. Elsewhere the Share/YES/False spellings are being unified, and the image-to-FFT conversion already uses ShareObject.Yes to mean "the wrapper adopts the new reference." Every FftImage these helpers create should follow that same ownership convention. Each result should own exactly the handle it was given and release it once. Each should still carry the normalization it records today.

Each of these helpers gets a brand-new native handle. The forward transform gets one through StandardProcessing around FoundationLib.FFTFwd. The two-image operations pass along a handle produced by the native call, and the filter builders use CreateFFTBandStopFilter, CreateFFTBandPassFilter, CreateFFTHighPassFilter and CreateFFTLowPassFilter. The helper then constructs an FftImage with ShareObject.False and a normalization. The normalization logic is sound and I am not touching it. The forward transform records the requested normalization. The two-image operations keep the shared normalization only when img1.Normalization equals img2.Normalization. The filters copy img.Normalization, so a later Multiply with img does not fall back to None.

The problem is the ownership flag. The ShareObject spelling is being settled on Yes across the code base. The conversion from a CVB image to an FFT image now passes ShareObject.Yes and documents it as "the wrapper adopts the new reference." The server node code compares against ShareObject.Yes instead of YES. These FFT helpers are the remaining places on the old False spelling. Unless the enum keeps an alias, they probably stop compiling. Even if they still compile, they would express ownership differently from their sibling conversion, although they are in exactly the same situation: a handle that nobody else holds.

The fix is to pass ShareObject.Yes at every one of these construction sites. There are six return statements plus the forward transform's single site. I am also updating the leading comment on the forward transform, which names the flag explicitly. I am leaving the other comments alone, since none of them names the flag. I considered routing all of these through a small factory helper, because the pattern repeats seven times. But the call sites differ in which StandardProcessing overload they use (with or without an image argument) and in where the normalization comes from. A plain flag swap keeps each method readable and matches how the conversion code was handled.

The flag's meaning is the part I need to check rather than assume. The server node documentation says Yes should be used only for handles not already shared, "so each wrapper has one matching release." That fits handles fresh from FFTFwd or the filter constructors. I still need to look at how the FftImage constructor treats Yes. If it adds a native reference on top of the one the creating call returned, the handle would leak. If it adopts the handle, the count stays balanced. The conversion's comment suggests adoption, but I will confirm it in the constructor itself.

Some edge cases do not change. The disposed checks on plane.Parent and img still run before any handle is read inside the delegates. That ordering is what the forward-transform comment relies on, and nothing here moves it. If the native call fails, StandardProcessing presumably throws before any FftImage exists, so no ownership question arises on that path.

Tests should pin down lifetime and normalization together. For each helper, create the result, dispose it, and check that disposing it does not invalidate the input image. Repeated create-and-dispose cycles should not grow the native reference count or memory. Each result should still report the same Normalization as today. In particular, a product of two FFT images with different normalizations should report None, and each filter should inherit its source image's normalization.